When the welkin road is open but the player is not qualified, the betting window asks for the first attacker's vote info. If that reply has state 1 and lists only one attacker, the window keeps asking for the same attacker over and over. It should make that request once and stay on that page.

Today, each time attacker vote data arrives, the window sets pageCount from attackIdList, rebuilds the pages with CreatePage, and then, if state is 1, there was no manual click and pageIndex is not 2, calls SetPage with the next index. That call sends a new 10401204 request. The chain only stops at pageIndex 2. With a single attacker there is no next page, so stepping probably lands back on the same attacker and the request repeats without end. The `!= 2` check also lets an index past 2 slip through. I will tighten the condition to pageIndex < 2 and pageIndex < pageCount - 1, so the chain ends at the last attacker as well as at index 2.

Rebuilding pages on every reply also piles up page objects. I will call CreatePage only when the page count differs from what already exists. When it does rebuild, CreatePage will destroy the old pages' parent and clear pageList first. The test should use one attacker with state 1, open the window through the activity button, and check that "10401204 " appears exactly once across the following log steps.